When the program is launched with a path that uses forward slashes, such as /tools/App.exe, working out its own folder, file name and base name from the start argument only looks for backslashes and gets it wrong. The split should work for either separator, so the app finds its files on any path style.

Today ExecutePathName and ExecuteFileName come from InStrRev on ExecutePathFileName looking only for "\". For C:\Tools\App.exe that gives C:\Tools and App.exe, and ExecuteBaseName then cuts at the last "." to get App. With a forward-slash path, InStrRev returns 0. Left is then asked for -1 characters, which probably throws, and Right would take the whole string as the file name. Running on a system whose paths use "/" breaks this at the start.

I take Math.Max of the last "\" and the last "/" positions and use it in both places. That handles mixed separators by cutting at whichever comes last. A path with neither separator still yields 0 and fails as before. A name with no "." still breaks ExecuteBaseName. The comment states both needs, and I leave them alone. Tests should cover a backslash path, a slash path and a mixed path, checking all three names. Other files build paths with "\" and pass them through IO.Path.GetFullPath, and those need checking together with this one.